Every spin evaluates the final reel stops more than once. The draw loop scores each draw, including the last one, and then the outcome is scored again after the cheat check. This is wasted work on the most common path, since a normal spin has only one draw. The scatter-pay sum is also written out twice, once in the win total and once when the cycle-results state starts, so the two copies could drift apart. I want the last draw to be scored only once and the scatter payout computed in a single place, with no change to payouts.

Right now the stop-drawing routine sets `draws` to 3 in fantasy mode and 1 otherwise, and runs a do/while. Each pass picks weighted stops for every reel and calls `ev.SetStopsAndBet`. The loop condition then decrements `draws` and calls `WinTotal()` only while draws remain. After the loop, `CheatCheck(stops)` runs and `ev.SetStopsAndBet` is called again. On the last draw the in-loop evaluation is never read, because the decrement short-circuits before `WinTotal()`. In the normal one-draw case, every spin therefore does one useless evaluation.

I'll turn the loop into `while (true)` and decrement right after the stops are drawn. If that was the last draw, I break before evaluating, and the evaluation after `CheatCheck` handles it. Earlier draws are still evaluated and kept on the first nonzero `WinTotal()`. That matches the old condition: stop on a win or when draws run out.

The post-loop evaluation has to stay. `CheatCheck` may change `stops`, and an early winning draw still needs it. Moving the evaluation into the loop would break that. I'll add a comment so nobody later "fixes" the missing evaluation on the last draw.

For the scatter duplication, I'll pull the sum of `ScatterPay.Pay * LineBet` into a private static helper that takes the scatter-win array. `WinTotal` will add it to the line total, and the cycle-results state's `DoBeforeEntering` will pass it straight to `StartMachine` instead of its own loop. The helper is static because the state class calls it with `t.scatterPayWins` rather than through an instance.

A test should check that with a fixed RNG, the chosen stops and `WinTotal` match the old behaviour in both normal and fantasy mode. That includes a fantasy spin that wins on its first draw and one that never wins. The scatter amount passed to `StartMachine` should equal the scatter part of `WinTotal`.